The races menu lists far more races than the world actually has. Only a handful of sample race points and courses exist on the farm and city maps. Starting any other race from the menu has no point to put the car at and no course to run. Every race the menu offers should have its point and a winnable course on the map its season loads.

Right now the scene setup places seven hand-written race points. On the farm these are AI circuit 0, AI sprint 1, time race 2, speed race 3 and traffic 0. In the city they are AI sprint 14 and traffic 11. RACE_PREFAB holds 15 slots, but only 0, 1, 2, 3 and 14 are filled. The menu offers RACE_0 to 82 and RACE_TRAFFIC0 to 61, so almost every entry leads nowhere. Writing more points by hand doesn't scale.

I plan to generate them in loops instead. There will be 83 regular races, with the kind picked by index modulo 4, and 62 traffic races. The season is index times 6 divided by the count. Odd seasons go to the city and even ones to the farm, which should probably be checked against the seasons defined in Garage.cs. Prizes and traffic distances grow with the season. Each course sits 40 units beyond its point, as the old ones did. The header comment needs rewriting to describe this scheme.

The test should use a race past the old samples, such as RACE_5. Index 5 is a sprint in season 0. Starting it from the menu should place the car at (780, 33, 860). The run should show SPRINT RACE, pass five checkpoints and the finish, show FINISH_UI, mark RACE_5 as won, and produce no errors.